The classified-ad import breaks on some perfectly ordinary data. When an ad's values contain characters such as an ampersand or an angle bracket, as in "Müller & Sohn", the XML we generate for the classified becomes malformed and cannot be processed. Separately, reading the delivered XML files only works when the root element sits in one specific position among the document's top-level nodes. Files with no XML declaration, or with a leading comment, are read wrongly or fail. Both kinds of input should import correctly.

There are two places where the code assumes too much about its input. When it reads each data file, it loads an XmlDocument and takes tempDoc.ChildNodes[1] as the classifieds root. That only works when exactly one top-level node, such as an XML declaration, comes before the root. Without a declaration or any other leading node, index 1 is out of range. With a comment or processing instruction between the declaration and the root, the loop over classified nodes runs over the wrong node. DocumentElement is the root element however the prolog looks, so I'll use that and leave the loop unchanged.

The second problem is the writing side. Each classified is built by concatenating strings: extid, the od_deceased_firstname attribute, source, image, od_base_date_published, od_base_booking_area and od_base_partner_code. The raw field values go straight into element content. A first name or source containing "&" or "<" produces text that is not well-formed XML.

The cleanest fix would be to build these nodes with XmlWriter or XmlDocument, which escape text automatically. That would restructure the whole adString assembly, though, and risk changing the output layout. Wrapping each inserted value in SecurityElement.Escape keeps the current shape and fixes the content. It escapes &, <, >, quotes and apostrophes, which covers both element text and the quoted key attributes if they ever become dynamic. The key names themselves are literals and need no change. The existing null checks stay in place, which matters because null fields would otherwise be written as empty elements. I should also check whether other values are concatenated into this string elsewhere, since they would need the same treatment.

Tests should cover three things. First, a file without an XML declaration and a file with a leading comment should both be read correctly. Second, an ad whose fields contain &, <, > and quotes should produce XML that parses back to the original values. Third, ads with null fields should still leave those elements out, and a whitespace-only partner number should still be written because only IsNullOrEmpty is checked.